The statistics views each name their sort options differently. One list uses plain names like Importe, another uses PorImporte or PorNumeroUnidades, and another has Default. We want one consistent naming scheme for the sort options across all the statistics sources, so the column-header sort handlers read the same everywhere and stay easy to maintain.

In this view the column-header click handlers check that Source is not null and then call Source.Sort with a SortType member named after the column: Importe, Peso, Unidades, Descripcion or Codigo. Other statistics views use different names for the same ideas. Some use a Por prefix with longer wording, such as PorNumeroUnidades or PorCodigoArticulo. The totals view uses Default for the scale ordering, and the sellers view uses Vendedor and Horas. I am settling on one shared convention, a lowercase "por" prefix followed by the criterion, and renaming the enum members in every source to match.

That forces call-site updates here: each handler switches to porImporte, porPeso, porUnidades, porDescripcion and porCodigo. The null guards and everything else in the handlers stay as they are. The other statistics views need the same kind of update, including mapping Default to porNumeroBalanza and Vendedor to porDescripcion.

The build is the main check, since any missed reference to an old name will fail to compile. A test should still confirm that each header button sorts by its column and does nothing when no Source is set.